Two things in the generated Excel report are wrong. First, the "ВСЕГО" row at the bottom is always written, even when the "По всем структурным единицам" option is unchecked in the report template; it should appear only when that option is on. Second, with contractors in columns, when a work's contractors have data on different days, the work's name cell is merged over too few rows. The name should span exactly the rows written for that work. The workbook must also load as well-formed XML, because tests read it back to check rows and cells.

The report writer emits an XML Spreadsheet workbook line by line. At the end of the body it always writes a "ВСЕГО" row. The row holds one formula cell per contractor or per day, plus a cell for TotalByWork, and its formula divides the column sum by one plus the number of enabled subtotal layers. The template has a TotlaByTotal flag, the "По всем структурным единицам" checkbox, but this block never reads it. So unchecking the box does nothing. The fix is to wrap the whole block, including the row_count increment, in a check of TotlaByTotal. Anything written after the block then sees the right row count. The count and divisor logic stays exactly as it is. It only describes how the range from enterprise_range_index is summed, and a missing final row doesn't change that range.

The second problem is in IncludeDaysCount. Its MergeDown value sets how far the work-name cell spans when contractors are in columns. Right now it loops over contractors, counts for each one the days where IncludeContractor reports data, and returns the largest of those counts. The loop that writes the work's rows, though, writes one row for every day on which any contractor has data. Take two contractors who each have a value on one day, but on different days, say the 3rd and the 5th. That work gets two rows, yet the old count is 1, so MergeDown comes out as 0 and the name covers only the first row. When one contractor's data days include every other contractor's, the two counts happen to agree, which is probably why this went unnoticed.

I'll make IncludeDaysCount count the days from periodbegin to periodend for which IncludeDay is true. IncludeDay is a per-day "any contractor has data" check, which matches how the row loop decides to emit a row. The loop itself probably uses the same IncludeDay, but I should confirm that. Another option is to keep the per-contractor loop and take the union of their days. That would just re-implement IncludeDay and could drift from the row loop, so reusing the same predicate is the more reliable choice. I'll also fix the comments. The one at the merge site claims the two counts "are expected to match", and the one on the method says it is not the distinct-day count. After this change both statements are wrong.

I also want to declare xmlns:x with the office:excel namespace on the Workbook root. If any x:-prefixed attribute or element is written anywhere in the file, the prefix is currently undeclared. Excel may tolerate that, but XmlDocument.Load will refuse the file, and the new tests load the workbook exactly that way. I should still check where x: is used. Either way, declaring the namespace costs nothing and matches what Excel itself writes.

For edge cases, a work with no data days should give a count of 0, so MergeDown becomes -1. That is the same as before, and it is probably never reached, since such works likely aren't written at all; this needs a look. A single-day period and a single contractor give the same result under the old and new logic. With TotlaByTotal off, no other bottom-row cell should be left behind, and the Note and Repair placeholder cells now sit inside the guard.

Tests should open a plan for November 2026 where "Насосная" has two contractors with data on days 3 and 5. With contractors in columns, they should check that the name cell's MergeDown is 1 and that two rows follow. They should confirm a row whose first cell is "ВСЕГО" exists when TotlaByTotal is checked and is absent when it isn't. They should also check that the written file loads as XML.